The comments above the PathItem and EdgeFactory aliases say their names belong to an unnamed other party, so a reader cannot tell whose naming they follow. They should say plainly that these are the connector builder's names, making the aliases easier to trace.

This file maps App.Fragments.BendConstraint to PathItem, and EdgeDirectionHelper and its PointRole to EdgeFactory and PathEndKind. Each pair has a comment that explains the shape of the aliased type: a path entry with its path, segments, count and picked object, or the edge helper's paths between fragments and its end role. But the comments credit the names to a vague owner. The descriptions are fine. Only the attribution is unclear, so I reword that part to name the connector builder and leave the rest of each comment as it is.

This touches comments only. The aliases and their targets stay the same, so behaviour and compilation are unaffected and no test is needed beyond a build. Other files probably carry the same vague wording next to similar aliases, and they still need a look so the naming is described the same way everywhere.